The page's code-behind does not compile, so the app cannot be built. The compiler rejects the handlers for the show tap, swipe start, swipe end and item delete, all at the points where they look up named elements of the page. The project needs to build again, and swiping, resetting the left image and deleting list items must behave exactly as before.

Each handler looks up named elements of the page by calling the generic FindByName<T> with no receiver: leftImage, lstView and delCommand. Each handler then null-checks the result before touching TranslationX or the list. In Xamarin.Forms, the generic FindByName<T> is probably an extension method, and C# only finds extension methods through an explicit receiver. Without one, the compiler sees only the element's own non-generic FindByName and refuses the type argument. That is the cause of the build failure, and it affects every one of these lookups.

The smallest fix is to qualify each call with this. The lookups then resolve to the generic extension, and the null checks and control flow stay exactly as they are. I could instead call the non-generic method and cast, but that adds noise for no gain. Relying on x:Name-generated fields would change how these elements are reached, which is more than a build fix needs. The same unqualified pattern probably exists in other pages, and those should get the same treatment. What must hold afterwards is that the project compiles. A left swipe should still reveal delCommand, the show tap and swipe end should still reset leftImage to zero translation, and the delete handler should still return quietly when lstView is not found.